The server-side file in the PelsaZa.SGE.NotasFiscais.FronteiraSv namespace still carries using directives for namespaces it probably no longer needs, some of them old names. The unused references should go, so the file depends only on what it uses and compiles cleanly alongside the related screen work.

This file opens with a long block of using directives. Several of them name Brabevex namespaces: Data, Generic, Toolbox.Core and Toolbox.Output. Others name PelsaZa namespaces: Exceptions, Common, EscritaContabilFiscal.FronteiraGn, ContaContabil.FronteiraSv and SGE.NotasFiscais.FronteiraGn. The body probably uses none of them any more, and some may point at namespaces that no longer resolve. The same cleanup is happening in the other boundary files that change alongside this one, where stale client and server usings are being dropped.

I will keep System, System.Data, Brabevex.Context, Brabevex.Flow, Brabevex.Server, Brabevex.Server.Forms and Brabevex.Server.Exception, and drop the rest. Before each removal I still need to check the body for a type or extension method that only that namespace supplies. If one exists, the build fails, and that failure is the real test here. The namespace and the behaviour of the file do not change. Beyond a clean build, the new screen tests, which reach these servers through the in-process boundary, should keep passing.